On a new install, the storage-permission popup shows the raw key "ExternalWriteStorage_Permissions_Popup_Text" instead of the translated sentence. Players can't tell what they are being asked to allow. Buying a boost in the store also gives no visible "Bought!" feedback. The popup should show the localized text, and each boost purchase should show a confirmation effect.

MainScene builds the permission popup and calls SetText on its "Text" label with the localization key straight away while it is building the scene. Localization probably isn't loaded at that point, so the label keeps the key. I'll keep a reference to the label and set the text from LocalizationManager.Instance.onLocalizationLoaded. That way the lookup happens once translations are available. Setting the text in PermissionsPopup itself would also work, but the scene builder already owns this label, so a callback here keeps the change local. The tests should check that "Allow storage access to share your doomsday." appears on the popup, and that the tutorial text stays hidden until Allow is tapped.

For the store, the boost items probably need a PurchaseEffectTemplate to spawn on purchase. I'll build one "BoostPurchaseEffect" label reading "Bought!" under m_prefabs and assign it to every item in store.BoostItems after they are all created. The tests should expect a "BoostPurchaseEffect(Clone)" to show "Bought!" after a buy, both under the Multiplier3x item and for the Wheel4x booster.